The shared AST and delegate library now uses a new, consistent vocabulary for priority levels, name formats and comment positions, and our Postgres-to-Snowflake replacers still use the old names. PgNextValReplacer must be brought in line so the project builds again. Its output must not change: nextval calls with a literal argument are still converted, and the sequence-storing EWI lands in the same place.

Right now PgNextValReplacer declares its priority as PriorityLevel.Default. It matches the function by lowercasing name.GetName(NameFormat.Default) and comparing it to "nextval", and it attaches SequenceFunctionsStoringPattern with CommentPos.BeforeCompound. The other replacers moving to the new vocabulary give me the mapping. SqlOutOfScopeReplacer goes from Default to Medium. The truncate replacer's bare GetName() becomes NameFormat.SimpleQualified. Comment positions that sat before a node, such as Leading and PreComment, all become CommentPos.Left. So I'll use Medium, SimpleQualified and Left. This is a straight rename, not a change in behaviour, so I won't redesign the matching.

The edge case I still need to check is name matching. If SimpleQualified renders a schema-qualified call like pg_catalog.nextval differently from the old Default format, the equality test against "nextval" could start or stop matching. I'll confirm it gives the same text the old format did. Tests should pin down three things. First, the converted output for nextval('seq') and nextval('seq'::regclass) stays the same. Second, the EWI comment still sits to the left of the call. Third, the order against other SqlFunctionExpr replacers holds, since the user-defined-function replacer now reports High.